When a saved game is loaded and one of the saved generator towers cannot be restored (for example, its saved cell is now a path tile), the remaining generators get the wrong saved lives. Each restored generator should come back with its own remaining life.

Right now the restore loop walks GenesOnScene and hands entry i's life (info.z) to m_GeneratorList[i]. That pairing by index only holds if every saved generator tower was actually rebuilt. If one is skipped, say because its cell can no longer take a tower, every later life shifts onto the wrong generator. The save side already packs latitude and longitude into x and y, but restore ignores them. So I'll match on the cell instead: for each saved entry, look through m_GeneratorList for the generator whose Cell.Latitude and Cell.Longitude equal (int)info.x and (int)info.y, then call SetStartLife on it. The comment on the save side also needs to say that x and y are used now.

An unrestored tower then simply finds no match, and the others keep their own lives. The nested loop is quadratic, but generator counts are small. The existing check that compares the serialized count with the instantiated count still runs afterwards, and I'll probably have to look at how it handles a mismatch. The test should save two generators, damage the second, and edit the save so the first lands on a path cell. After loading, no tower should be on the first cell, and the second generator's CurrentLife should equal its damaged value.